Tidy up the settings script: it holds throwaway locals that only pass a value along, such as the stored resolution index and the current resolution's width and height. Remove them so the code is easier to read, without changing any behaviour.

In the settings setup, the value read with PlayerPrefs.GetInt("ResolucionDropdown", 3) goes into storedResolutionIndex and is then assigned to dropdown.value. The local does nothing else. In CambiarTextoResolucion, w and alt copy res.width and res.height from Screen.currentResolution only to build the "WxH" label. I plan to assign the GetInt result straight to dropdown.value and to read res.width and res.height directly inside the text expression. I am keeping the res local, because reading Screen.currentResolution twice would be noisier. I am also keeping the comment about index 3 being the default, since it still explains the fallback.

Behaviour must stay identical. The order of evaluation does not change, so ResolucionTipo still runs after the value is set. The textoResolucion null check also stays. The other scripts get the same kind of tidy-up: redundant parentheses and single-use locals go. A quick check is that the dropdown and the resolution label show the same values as before.